When a print should include the earlier entries of each item, the list only holds the root items that belong to the report being printed. Earlier versions that sit in other reports of the same collection, and the follow-ups of those roots, go missing. The print should show each item's whole chain across the collection.

In this branch the code first gathers root ids into lRootIds: the ids of items that are roots themselves, plus the RootID of every non-root item in the current list that has one. It then queries ReportItems again. That query needs three things at once: ReportID equal to the current report, the report's ReportCollectionID equal to lReportCollectionId, and the item's own id in lRootIds. Two things go wrong. The report filter drops any root that was recorded in an earlier report of the collection. The id-only match returns just the roots, so the versions that hang off a root (RootID pointing at it) are never loaded.

I'll drop the ReportID condition and keep the collection condition, so items cannot leak in from other collections. I'll also match items whose RootID.HasValue and whose RootID is in lRootIds, so each chain comes back whole. The Include of Report stays, because later filtering probably reads it. The later filters, such as the do-not-print handling, still run on the wider list, and their interplay needs a look. A test should check the exact ids returned per collection setting, especially the case where earlier items come from other reports.